When the patient manager window is started, its toolbar does not follow its bar model. The report button stays the same whether or not the VIEW_REPORT feature is licensed. The filter combo box comes up with no entries, although the organizer tree that Init loads holds the filters. The viewer itself registers the window's tools in the bar model and keeps the bars in step with it. The started window should behave the same way: the report button's visibility should follow the licence, and the filter combo should be filled.

At present the start routine calls pManager.Init, creates a WNDM_DefaultBarModel named "pmui" and hands it to Wnd_UiServices and to pManager.SetBarModel. It never registers any tool in that model. It also has nothing that pushes model state back to the toolbar. The bar items, which are the toolbar items tagged "pmui.report", "pmui.filter" and so on, therefore have nothing in the model to bind to, and nothing makes them refresh.

I'll register the tools before the model is handed over, as the viewer does. Push buttons cover load, report, order, the print family, expand and collapse, layout and the rest. Check buttons cover the three view kinds, the three icon sizes and study refresh. "pmui.filter" is the one combo box. These names must match the item tags exactly or they won't bind. For the sync I'll use Application.Idle and call SyncUI on every container in WNDM_ContainersRegistry's ActiveElementsContainers. The toolbar could be pushed once after OpenForm, but licence and filter state can change later, and idle sync matches what the viewer does. Start can run more than once in one process, for example across test cases. I'll unsubscribe the handler before subscribing so it never runs twice. The handler should be static so that it doesn't keep a manager alive.

The test starts with a copied settings folder and VIEW_REPORT turned off and then on. It runs one turn of the message loop so the idle handler fires. It then finds the item panel and checks that the report item's Visible matches the licence and that the filter combo has items. Afterwards it closes the session and resets the licence flag.